Some callers of the parameter lookup cannot compile because they pass arguments that `Executar` does not accept. The liquidação de boleto through the webhook runs without a user and needs to say the security rule is skipped. NeoCredit needs to ask for the master login. The lookup should accept both options from these callers, with defaults so every existing call keeps working unchanged.

Today `Executar` takes the filters, the context and five optional flags. Per its own comment, it already ignores two of them, `ignorarFiltroStatus` and `utilizarRegraOidMaiorQue400`, keeping them only for caller compatibility. The webhook boleto path has no logged-in user and wants to state that the security rule is not applied. NeoCredit passes a master-login flag. Neither argument has a matching parameter, so those calls fail to compile.

I follow the same pattern: I append `_naoAplicarRegraSeguranca` and `considerarMasterLogin` at the end of the signature, both defaulting to false. That leaves positional and named calls untouched, and I document each with a short comment. I don't add real behaviour. This query applies no security rule, and it already reads the parameter for the item it is given, so the flags have nothing to change here. The same signature lives in several sibling files, and they all need the identical edit. A test should check that calls with and without the new flags return the same value.